The rounding-on-a-ruler game works in adaptive learning, but in normal mode its ruler is not set up properly. With the tutorial skipped, a player on difficulty 1 should see the first question, 215.3201, with the ruler ends at 210 and 220 and the prompt "Round to nearest Tens", and the game should throw no exceptions. In practice, the round label and ruler ends follow the adaptive learning level even when that mode is not in play. Normal-mode players need a ruler and prompt that match the difficulty they are actually playing.

In GameManager_P222_AL, the ruler setup picks the round label and the two ruler ends from a difficulty level. There are five separate blocks, for levels 1 to 5: tens, hundreds, tenths, hundredths and thousandths. Each block compares the parsed question with the parsed answer. If the question minus the answer is greater than 0, the answer was rounded down and sits at one end of the ruler. Otherwise it sits at the other end, and the opposite end is offset by 10, 100, 0.1, 0.01 and so on. Every block reads its level from AdaptiveLearningManager.Instance.GetCurrentDifficultyLevel(). That is the root of the problem. In normal mode, the adaptive learning manager's current level probably has nothing to do with what the player chose, or it may not be usable at all. Then no block matches, or the wrong one does, so the prompt and the ruler are wrong or left blank, and an exception may follow.

The fix is to ask the game manager which level is being played. The base class GameManager_ZapZapMath probably already provides GetPlayingDifficultyLevel() for this purpose, and it probably resolves to the adaptive learning level when that mode is active, so adaptive play keeps its current behaviour. I am not branching on the game mode inside this method, because that would duplicate a decision the base class already makes in one place. I still need to confirm that GetPlayingDifficultyLevel() returns the same value as before in adaptive mode. I also need to check whether other parts of this file read the adaptive learning manager directly for the level.

The five ifs stay independent and keep their bodies. Only the source of the level changes, so the arithmetic, parsing and localized strings remain exactly as they are. A level outside 1 to 5 still leaves the ruler untouched, just as it does today.

The test runs on a fresh scene in normal mode, skips the tutorial, and runs the engine loop briefly. It then checks the first dummy question. The question text must read 215.3201, the left end 210 and the right end 220. The question is below the answer 220, so the answer becomes the right end and 10 less becomes the left. The test should also assert that no exception was logged. The existing adaptive-learning run-to-end test should keep passing unchanged.